The existing overworld tests cover single hops, such as map to overworld, but nothing plays one mission all the way through. A regression in the wiring between screens could slip by while every per-screen test still passes. The wiring at risk is the character dialog's play button, the team picked in challenge prep, the payoff's next button, the closing dialog and the rank-up card. We want one test that starts from the map and walks through the overworld, dialog, prep, challenge, payoff, follow-up dialog and rank-up card back to the overworld, using the player's own inputs. It should then confirm that the mission counts as completed.

Today the overworld tests launch the flow and check narrow outcomes, for example that touches are being handled again once the map has closed. The pieces a full mission needs are all there in the shared test base: Top to wait for a view to become the top of the flow, Tap on a button field, Location to reach the overworld entities, ReadLines to advance a character dialog, and Wiring.RunUntil to pump frames until a condition holds. What is missing is a single path that joins them, so the handoff between each pair of screens is never checked as a whole.

I want each step driven the way the player drives it and not by jumping the flow to a state. I trigger GO_TO_OVERWORLD, tap the first challenge entity, read the dialog lines, wait for CharacterDialogPanelSlideInState, and press the first mission's play button. Jumping straight to ChallengePrepView with Flow would skip exactly the transitions I am trying to cover.

Challenge prep is the hardest part. The team is built by dragging ponies from the scroll shelf onto slots. Writing the team directly into prep state would bypass the touch handlers that probably hold the assignment logic. So I find the DisplayPonyPrep whose PonyId matches and take its TouchableComponent. I then send it began, moved and ended touch events, converting world points to screen points through the main camera. The target for a slot is x = (slot - 1) * PrepScene.SLOT_X, y = PrepScene.SLOT_Y, so slot 0 is left, 1 middle and 2 right. That conversion only holds if the camera is known, so the test sets orthographicSize to 960 and puts the camera at (0, 0, -100) before launching. Asserting that OnTouchBegan returns true catches a pick that silently fails.

Several preconditions could derail the run if left alone. Saved challenge or prep state from an earlier test could resume a half-finished mission, so I call RemoveSave on both ChallengeBaseView and ChallengePrepView. The boost FTUX could pop up over prep and swallow taps, so ChallengePrepBoostFTUX is cleared. The three ponies, Fluttershy, Pinkie Pie and Scootaloo, may be locked, so I unlock them through StoreUtilities. After the drags, the boost slots take time to settle, so I wait up to 60 for every ChallengePrepBoostSlot to report IsEquippable before pressing next.

I cannot realistically play the puzzle inside a test. Once the TurnContext reaches PlayerTurnState, I call GameBoard.GoToSuccessPayoff. That is the one shortcut, and it still exercises the real exit from the challenge into PayoffView. The payoff animation is long, so I wait up to 120 for PayoffEndState and then tap its next button. The follow-up dialog should read exactly TWILIGHT_INGAMEFTUX_END_LINE1. Next comes RankUpPayoffView, and the last action key should be GO_TO_RANK_UP_PAYOFF. Tapping its next button should land back on OverworldView.

The test must also pin down the lasting effects, not just the screen order. PayoffWrapper should no longer hold a payoff, so it cannot replay. MissionProgressionManager should report MISSION_1 as completed, and AvatarProgression should count exactly one completed level. Only this test file needs to change, because everything it calls already exists. If any step hangs, RunUntil's timeout turns the hang into a failed assertion at the screen that broke.